There is no coverage showing what LocalText returns when a non-default culture such as German is selected. Texts without a translation should fall back to the neutral (English) strings instead of coming back empty or failing, and a test should guard that.

The current LocalText tests only check the default language. They never switch LocalText.Culture, so nothing confirms what happens when a culture like de-DE is set. In that case IsDefaultLanguage should report false, and resources without a German entry should still resolve to the neutral text. Probably this works through normal resource-manager fallback, but that still needs a look. If the fallback broke, German users would see blank labels and error messages.

I want one test that sets LocalText.Culture to new CultureInfo("de-DE") and asserts that IsDefaultLanguage is false. It should also check that ApplicationNameWithFullVersion equals "Photomatix Pro Version 7.1.2" and that TextMsgErrOpen equals "Could not open the file {0}.". Culture is static state, so I save it first and restore it in a finally block, which keeps other tests in the same run unaffected. The new test needs System.Globalization for CultureInfo.